The coroutine handle field in this scene controller is spelled `sceneItertor`. The same typo appears in several sibling scene scripts. It makes the code harder to search and read. The field should be spelled correctly, consistently across the scene scripts, with behaviour unchanged.

In this controller, Start launches SceneIteration and stores the returned Coroutine in a private field named `sceneItertor`. OnDisable passes that field to StopCoroutine and then calls DonderSpeaker.current.SetShh(false). The only problem is the misspelled name. It is private and is used in just those three places, so renaming it does not touch any other class. Because the field is not serialized, no scene or prefab data depends on the name either.

I'm fixing the spelling rather than picking some other name so that it matches the identical fields in the sibling scene scripts. The same rename goes through those files, including the bare `Itertor` in the book script. I'm leaving this file's OnDisable without a null guard, as it is now, so the rename stays purely cosmetic. No behavioural test applies here. A compile check is enough to confirm that no old reference is left behind.